Recurring-meeting exception data is still built with the 920-release submitter and helper. Other parts of the add-in are moving to the 920RU5 types. This path needs to follow, so that each appointment's query goes out through one consistent release of the submitter and date formatting.

Right now this exceptions wrapper's GetQuery accepts and returns a WebSubmitter920. It walks the exceptions, letting each one shift originalDate by ref. It always adds an OriginalDate item formatted with TalviVoHelper920.FormatSQLDate, which falls back to itemStart when no exception changes it. The appointment wrapper's GetRecurQuery and GetQuery now probably pass a WebSubmitter920RU5. The per-exception wrapper's GetQuery also now takes and returns that type. So this signature no longer fits, and keeping it would mean an adapter or mixing two formatting helpers in one submission.

My fix is to retarget the signature to WebSubmitter920RU5 and format with TalviVoHelper920RU5.FormatSQLDate. The loop, the ref handling and the unconditional OriginalDate item stay as they are. The other exception wrappers already have the same retargeting. A test should pin down that OriginalDate equals itemStart when there are no exceptions, and that its formatted value still matches the earlier output.